Opening a procedure's detail page from the procedure catalog edit screen does not carry the procedure id the detail page expects. The detail page then does not show that procedure's ordered steps. Opening it from the catalog should land on the same reordered detail list as the direct path does.

In the procedure catalog code-behind, imgDetalleProcedimiento_Click puts txtIdProcedimiento.Text into HttpContext.Items under the key "idProcedimiento" and then calls Server.Transfer to fh_Procedimientodetalle.aspx. The detail page probably reads the key "id_Procedimiento". If so, the lookup misses and the page loads without the right procedure. I will check the detail page's lookup to confirm the exact spelling. The simplest fix is to rename the key on the sending side to match what the receiver reads. Changing the receiver could break other pages that already transfer with the underscored key.

The existing reorder test goes straight to the detail page, so this broken path slipped through. I am extending that test. After the reorder is saved, it loads fh_catProcedimiento.aspx, selects the row for id in grdProcedimiento through __EVENTTARGET, clicks imgEditar, then clicks imgDetalleProcedimiento. It then asserts that b is still listed before a. The existing database check that b has Det_Secuencia 1 stays in place.